The work packages and production tests refer to wavelengths and log categories in several incompatible ways. One file uses a numeric wavelength name, another a gas name, another plain UV/VIS. Log calls are spread across several unrelated mask and enum types. I want every caller on one shared set of UV/VIS wavelength names and one set of log filters. Production-test data, such as the water value and the compensated values, should then show up under a single, predictable log category.

This work package starts DoExecute with Prepare(WavelengthNames.wn289, 1). It logs the "WaterValue" line and the "Compensated Values" table under MILEDEX.Common.LogMaskEntries.lmeMethodRelevant. Neighbouring work packages and production tests log the same kind of data through LogType.DrugMethod or LogBitMask.ProductionTest. So someone filtering for production-test output gets a patchwork. The wavelength identifiers are just as scattered (wn289, wnNO2, wnH2O, VIS, UV). The project is moving to a single UV/VIS naming and to filter constants hosted on LogMaster, so this file has to follow or it will stop compiling.

wn289 names a UV wavelength, so it maps to WavelengthNames.WavelengthUV. Both log calls move to LogMaster.Filter_ProductionTest, the same category the sibling repeatability and stray-light code is moving to. I am not keeping the old identifiers as aliases, because that would leave the two vocabularies in place. The file also needs MILEDEX.DeviceProxies imported, probably because a type it uses now lives there. That is worth confirming once the build runs. While I'm here I'm dropping the unused "bool ok" from theCannula.GotoPosition(theSample). Its result was never checked, so nothing changes in behaviour.

The ordering matters and must stay as it is. Both log entries are still written before the air-gap message from FinishUp is thrown, so a failed injection keeps its data. A test should check three things: this package prepares the UV channel; both log entries are emitted under the production-test filter; and when FinishUp reports an air-gap issue, the logs are written before the error is raised.